The note-generation and MIDI-parsing code in the Music class has small clutter that makes it harder to read. There is a local variable that only copies a field, offsets that are declared on one line and assigned on the next, and casts to int on values that are already int. Please tidy these spots so the code is easier to maintain. Behaviour must stay exactly as it is now.

In the note generator, `maxlen` is a local copy of `maxLen` and is only read in the `while (notes.Count < maxlen)` loop. I'll read `maxLen` directly. That changes nothing as long as `maxLen` isn't modified while the loop runs. It is probably a field or parameter, and I should check that nothing inside the loop writes to it. In the two `foreach (int knote in justnotes)` blocks, `mva` is declared and then set to 48 on the next line. I can merge that into one initialised declaration. The value and the `knote + mva` pitch arithmetic stay the same. In the text parser, `(int)Int32.Parse(...)` casts a value that is already int, so the cast can go for both `currenttempo` and `delta`.

I'm keeping these edits purely local. I could lift the repeated offset 48 into a shared constant, or merge the two similar loops, but that goes past this cleanup and is more likely to change behaviour. A regression check should confirm that, for a fixed seed, the same note list comes out and has `maxLen` entries. It should also confirm that parsing a Tempo line and a nonzero delta gives the same tempo and delay entries as before.